The handler in FactionData that processes union (guild) server messages, reciverUnionServerMessage, is hard to read. Most of its dictionary lookups cast the protocol enum twice, first to int and then to byte, and one comparison casts to int twice. Other branches in the same method already use a single cast, so the style is inconsistent. I want every lookup and comparison in this method to use one direct cast, with exactly the same keys read and the same branching as today. Readers and reviewers are currently left wondering whether the double cast matters.

reciverUnionServerMessage takes a Dictionary<byte, object> from the server. It reads the action type stored under TEUnionParamCode_ActionType into param and then checks param against TEUnionParamCode values: the event list, the notice update, an agreed join, a kick, a position change, a level-up, a donation, member status, and others. Each branch pulls more values from the dictionary, such as the chat channel string, OtherGMID, PositionType, MaxMemberNum, ResourceAmount, Level, NobleMetalResource, LuxuryResource and InvitationNameOrNotice. Every one of those keys is written as (byte)(int)TEProtocol.TEUnionParamCode.X. The first comparison is written as (int)(int)TEProtocol.TEUnionParamCode.TEUnionMessage_Event.

The problem is noise, not behaviour. C# allows an explicit conversion from an enum straight to byte, so the intermediate (int) does nothing. The underlying type of TEUnionParamCode is probably int, and in that case converting through int first gives the same value as converting directly. (int)(int) is plainly a repeated cast. Elsewhere in the same method the comparisons already use a single (int) cast, for example param == (int)TEProtocol.TEUnionParamCode.TEUnionParamCode_AgreeJoin. That inconsistency invites the question of whether the double cast guards against something. It does not, and I want the code to say so by leaving it out.

I considered a larger cleanup: a small helper that takes an enum value and returns the typed value from the dictionary, or cached byte constants for the keys. The helper would remove a lot of repetition, and the many (int)responseData[...] unboxing casts are their own hazard if the server ever sends a different numeric type. But that would change how values are read and would need its own review. This pass stays strictly mechanical: drop the redundant inner cast wherever it appears in this method and touch nothing else. The unboxing casts and the (string) casts on lookups stay as they are.

Edge cases are about making sure the value really is identical. If the enum's underlying type is int, (byte)(int)e and (byte)e truncate the same way in an unchecked context, and both would throw the same way in a checked one. If the underlying type were something else, such as byte or short, the direct cast still gives the same low byte for every value that already fits, and the keys here are dictionary indexes that must already fit in a byte. So no key changes. The multi-line lookups, where the indexer sits on the next line after responseData, need the same edit so the style is uniform. The line breaks themselves stay untouched.

Nothing outside this method needs to change. The dictionary type, the enum and the callers stay the same, and no other file is involved. I should still check whether the same double-cast pattern appears in other FactionData methods or in other handlers that read TEUnionParamCode keys. That would be a follow-up, not part of this edit.

A test should show that behaviour is unchanged. Build a responseData dictionary keyed by the byte values of the relevant TEUnionParamCode entries and feed it through each branch. Confirm that the same fields are read. For example, a TranKick message should look up the member by the OtherGMID value. A level-up message should set FactionLevel from the Level entry and read MaxMemberNum and ResourceAmount. The event-type message should reach ChatSysData with the ChatChannel string. A simple assertion that (byte)TEUnionParamCode.X equals (byte)(int)TEUnionParamCode.X for every enum member would pin down the key equivalence directly.